The cave mission test skips the real UI. It starts the mission and collects rewards by calling menu methods directly, not by pressing the buttons a player taps. So broken button wiring would go unnoticed. The test should drive the mission through the actual buttons.

Right now the cave test opens the menu with Production.Tap and drags the monster onto the drop zone. Then it calls menu.missionDetails.BeginMission() and, later, rewards.CollectRewards(). Those direct calls pass even if the begin or collect button isn't hooked up to its handler, or the handler changes. That is the gap. Other tests in this suite are moving to sending "OnClick", the message NGUI delivers on a tap, to the real button objects. I'll do the same here.

For the begin step, missionDetails exposes beginButton, so I send OnClick to it. For collecting, I use Social.Click(rewards, "Collect"), which presumably finds the child button by name. That needs a check against the reward menu's hierarchy. The existing frame waits and assertions stay the same: the results recipe ID of 530, and a coin gain of 50. Those now pin down that the real clicks reach the server.